Element packs never show a state of their own. Their progress, paused or installed status is never reported, and after a restart the app no longer knows which elements belong to which pack. Installers also run silently whenever a product doesn't ask for its UI, ignoring the user's "run installers silently" setting. A failed install or uninstall is only written to the log, so the user never hears about it. Emptying a download-folder setting makes the path handling throw, when it should be refused and reported at startup like any other unusable folder.

Today `_packElements` maps a pack's CosmosID to a bare array of element ids, kept only in memory. Its one use is in `Control`, which fans pause, resume and similar actions out to each element. `OnInitialState` and `OnUpdate` pass element states to `_zalraVexStateManager`, but nothing is ever reported for the pack itself. The core has no entry for packs, so the UI has no state to show for them. After a restart the map is empty, and `Control` on a pack id falls back to treating the pack id as a single item.

I'll store a small record per pack holding its id, title, version and element ids. The title and version are what the state manager needs when I report the pack. After every element update, when the item type is `Element`, I recompute each pack that contains that element from its elements' current states. The rules are: Uninstalled if every element is, Installed if every element is, Paused if any is paused and none is Downloading or Installing, and Downloading otherwise. Progress is the average, with unknown elements counted as 0. I read the element state back from the state manager after updating it, so the new value is included. The alternative is to compute pack state only when the UI asks for it. But the state manager is push-based, and pushing keeps packs on the same path as everything else. Once a pack reaches Uninstalled I remove it. The `TryRemove` guard means it is saved only once.

To survive restarts I write the packs as JSON into `Constants.AppDataPath` and load them in `Init`, before the core's initial state arrives. Loading first means that state can be rolled up at once. I use a source-generated serializer context rather than reflection, probably to stay trim-friendly. Reads catch IO, access and JSON errors and only log a warning, because a corrupt file must not block startup. Writes run under a lock, because element updates come in from the core's threads. A missing `info.Version` becomes `default`.

The silent flag currently ignores the user. I'll combine `_settingsService.RunInstallersSilently` with `!DisplayInstallerUI` for both applications and plugins. When an install or uninstall fails, I keep the log line and also send an `InformationDialogMessage`. Its title is a localized "Unable to install" or "Unable to uninstall" plus the product name, and its body is the error text, or a localized "Unknown Error" if there is none.

In `SetLocation`, `Path.GetFullPath` throws on an empty path. I'll pass such a path through unchanged so the core answers it with a failure result. `Init` then reports which directory it couldn't use. The comparison against `defaultPath` still calls `GetFullPath` on the default, which is fine. The window's handler for that reason also needs a case that resets the courses location to its default; otherwise a bad courses folder is never recovered.

Tests should cover four things. First, an emptied courses setting returns `SetFolderResult.OtherError` and an `Init` failure naming Courses. Second, with the setting off, an installer runs with Silent=False. Third, a failed install sends the dialog message. Fourth, a pack reports aggregated progress and state, is known again after the file is reloaded, and disappears from the file once all its elements are uninstalled.